At startup the game opens the loading screen and shows the config step, but it never reaches the game server. No player, card, goods or building data arrives. The start should connect, fetch that data while the progress bar advances, and show a dialog when the server cannot be reached.

Right now the startup method in Engine posts Open_View for the LoadingScene, sets the bar to 0.2 with the loading_config text, and stops there. Nothing talks to the server, so the card, bag, role and main-city data managers stay empty. I want each module's reception registered with the socket before connecting. Registering afterwards could let an early line arrive for a module that has no reception yet. Registering covers ROLE, GOOD, CARD and BUILDING with their existing Reception singletons.

If Connect fails, I show ui_connect_fail and return early. That keeps requests off a dead socket and keeps the bar from moving on to 0.4. On success the bar goes to 0.4 and the initial requests start. From there the request helper moves the bar up to 1 as the four answers arrive. Tests should pin down the exact request lines, the stored data, the full bar, and the failure dialog when no server is running.